GridLayout misplaces its grid when it fills the whole target control. It uses the control's outer width and height instead of its client area. The centred grid also leaves out the margin. Controls laid out this way land off-centre or too near the edges. The grid should sit inside the client area and respect HorizontalMargin and VerticalMargin.

When areaToFill is empty, the method currently builds a rectangle from applyToMe.Width and applyToMe.Height. Those are the outer bounds, so any border or non-client area is counted as usable space. ClientRectangle is the right source. It matches the comment's promise of "the whole client size". It is also the same rectangle the painting code elsewhere is moving to in place of the clip rectangle.

In the centred branch, startX and startY are computed from the leftover space and areaToFill.Left/Top. The column offsets applied later include only padding, so the margin never appears. I'll add HorizontalMargin and VerticalMargin directly to startX and startY rather than fold them into the offsets, because the offsets are probably shared with the non-centred branch. That branch needs its own check. The integer rounding stays as it is.

A test should lay out a bordered control and check that the first cell starts at the centred position plus the margin.